The map-results dialog test asserts two things beyond what the user sees. It checks that refreshing the results table keeps the very same font object, and that the saved map file can be opened exclusively right after saving. These checks tie the test to internal details rather than visible outcomes, so they can fail for reasons users would never notice. The test should check only the chart, the table text and the saved file contents.

Right now the test clicks btnReadResults a second time and uses Assert.Same to require that rtbResultsTable's Font is the identical instance. That pins reference identity, not appearance. An implementation that rebuilds an equal font on each refresh would fail the test while looking exactly the same. The save check opens the file with FileShare.None before comparing its lines, and the comment says the save "closes the file". That makes the test depend on when the handle is released, which probably hinges on disposal timing in the save path and could be timing-sensitive. I'm dropping both checks, and the "closes the file" wording, rather than loosening them into font-equality or retry-open checks. Neither describes a result the dialog's user relies on.

What the test still pins down is unchanged. It checks the chart title and the mass-flow X values. It checks that "Rotational Speed: 100 %" appears in the table text. It checks that the save made after including out-of-date points and writing a new mass flow still produces exactly the rows the chart shows, compared through File.ReadAllLines. No other code needs to change with this.